The currency notification prefab doesn't work with the current localization and event setup. Its currency label is still filled from the asset's raw name as a fallback string instead of the localized display name. The controller also has no way to restart a notice, check whether it has finished fading, or read its amount. Notices should show the localized currency name and be spawned, tracked and cleared through the controller. They should play the right colour and audio for additions and subtractions.

Today InitializeNotification sets m_LocCurrency.FallbackString from currencyAsset.Name.String and calls Translate. That bypasses the localized display name the other notification widgets now use through ChangeFieldValueByStringLocID with DisplayName. I'll switch to that so the currency label matches the repair-item notice. The controller now has AddNotification, which records the notice as current, and RemoveNotification, which despawns it only when it is the current one. InitializeNotification still registers last, after every field the controller might read is set, and I keep that ordering.

The object also needs a proper entry point. I'll add Spawn, which resets mCurrentLifetime and mFadeTimer, restores the canvas group alpha to 1 if there is one, and picks the added or subtracted colour from the NotificationData. It finds the controller with GetComponentInParent, since the controller instantiates the prefab under its own transform. It then posts the SFX and VO events for the chosen direction, each null-checked because a currency may lack either one. TimerFinished should be true only when both the lifetime and the fade time have elapsed, not just one of them, and CurrencyValue exposes mAmount. Tests should cover these cases: TimerFinished stays false mid-fade, Spawn resets alpha and timers on a reused notice, a missing audio event is skipped without error, and registration happens after initialization.